The nested wrapper types in Apply_BuffModificationsSystem_Server currently fail to compile. The lambda-job display class has no way to be built from a native pointer. The postfix burst delegate class uses method-info handles that it never declares. I want these wrappers, and the matching ones in the other systems, to build cleanly so the project compiles and these native objects can be wrapped and invoked.

__c__DisplayClass_OnUpdate_LambdaJob11 derives from Il2CppSystem.ValueType but declares no constructor. Its base probably exposes only a pointer-taking constructor, so the class either doesn't compile or can't be created around a native object it receives. I'll add a public constructor that takes System.IntPtr and passes it to base(pointer). That is the same shape the other display classes here need, such as LambdaJob3 and LambdaJob15, and JumpToNextBloodMoon_LambdaJob0. RunWithoutJobSystemPostfixBurstDelegate calls EndInvoke and probably also BeginInvoke, Invoke and the constructor through NativeMethodInfoPtr_* handles. The class doesn't declare those statics, so I'll add four private static readonly IntPtr fields, one each for BeginInvoke, EndInvoke, Invoke and _ctor. Their names must match the ones the method bodies use exactly.

I'm declaring the fields instead of rewriting the methods to look up handles inline, because every other burst delegate wrapper follows this pattern. It also keeps one lookup per type. The fields still need to be assigned, probably in a static constructor elsewhere in the partial class, and I should check that. A test should check that the project compiles. It should also check that every delegate's handle fields are non-zero after type initialization, since a zero handle would make Invoke fail at runtime.